The local variable holding the anti-scaria grenade component in the ammo refill code is misspelled as "com_anstiScaria". It should read "com_antiScaria", matching the component's name and the naming of its neighbours, so the code is easier to read and search.

In the refill loop, each grenade component on the apparel is fetched with GetComp, and if present its curBullets is set to maxBullets. For the SAGP_Comp_AntiScaria_Grenade component the local is named com_anstiScaria. That stray "s" makes it harder to find with a search for "antiScaria". It also breaks the pattern the sibling locals follow, com_flashbang and com_hypnotic, which echo their component names.

I am only renaming the local to com_antiScaria at its declaration, the null check and the refill assignment. Behaviour stays identical: the same component is fetched, checked for null and refilled. Since it is a method-local variable, nothing outside this block can refer to it, so no other place depends on the name. Other files in the change probably carry similar cleanups, but they do not affect this rename. The code only needs to compile. A test adds little beyond confirming the anti-scaria grenade still refills to maxBullets.